Several city tests reach the crystal top-up box of the info window's upgrade by hand. Each one repeats a reflective two-step lookup through the upgrade scenario's private fields and imports the scenario and controller namespaces to do it. Getting that box should take one shared call, so tests stay short and a rename needs fixing in only one place.

Today, whenever a test upgrades a building it cannot afford, it uses Tests.UI.Castle.Field to read "_upgradeBuildingScenario" off GameUI.InfoWindow as a UIUpgradeBuildingScenario. It then reads "_confirmCrystalsMessageBox" off that scenario as a UIMaskedMessageBoxController. At least two city tests copy this chain, and both import Assets.Scripts.UIControllers and Assets.Scripts.UIControllers.Scenarios only for that purpose. The private field names are fragile, so duplicating them multiplies the places that break if the UI changes.

The city Castle helper already holds Upgrade and Click for the info window, so the lookup belongs beside them as a static ShortfallBox property. I make it a property rather than a cached value because the window's scenario may be recreated between upgrades. The callers then use Castle.ShortfallBox. They drop the two namespace imports, and in one of them probably also SollaRix.Client.UI, after checking it has no other use. The existing assertions, such as the accept button text matching the converted gem price, already pin the behaviour down.